When a user saves a store without choosing a branch (Stype) or a warehouse (Ktype), the form throws a null-reference error instead of showing the intended prompt, "请选择分支机构！" or "请选择仓库！". The same crash can happen when picking a POS terminal for a row while another row's posid is null. Users should see the validation messages, or have the duplicate check run normally, instead of an exception.

The validation method calls this.Form.Stype.Value.ToString() and this.Form.Ktype.Value.ToString() inside string.IsNullOrEmpty. If nothing has been selected, Value is null, so ToString throws before CheckError can raise its message. The existing comment even admits that the values must be non-null, which is exactly the case the check is meant to catch. Convert.ToString on an object returns an empty string for null, so IsNullOrEmpty becomes true and the message appears. I prefer that over the ?. operator or an explicit null test because it keeps each check to one readable expression and leaves the message logic alone. The comment should then say that null counts as empty.

The terminal-selection loop compares rowdata["posid"].ToString() against the chosen info["posid"]. Another row may not have a terminal yet, so its posid can be null and throw. I'll wrap that operand in Convert.ToString too. A null posid then becomes "" and simply doesn't match. I leave info["posid"].ToString() unchanged, assuming the selected terminal always carries a posid. That is worth a look. Tests should cover saving with an empty branch, saving with an empty warehouse, and picking a terminal when a sibling row has no posid.